Font styling on our custom controls (labels, pickers, buttons, title bars) is set through a property called FontSize2. The name is misleading: it takes a FontStyleProvider style such as FSStandard or FSLarger, not a size, and it reads like a leftover duplicate. The property should have a name that says it sets a font style, and every caller should use that name so the API is clear.

Right now every control takes a FontStyleProvider value, such as FSStandard, FSLarger, FSTitle or FSStandardSingleLine, through a FontSize2 property. ProductTitleBar has a matching SubtitleFontSize2. In the trainings registration control, _registeredLabel, _cancelLabel and _xLabel all set FontSize2 in their initializers. The value is a whole style, so "size" plus a numeric suffix hides what the property really does. I am renaming it to FontStyle, and SubtitleFontSize2 to SubtitleFontStyle, rather than adding an alias next to the old name. Two parallel properties would keep the confusion alive.

Every call site has to move in the same change, or the build breaks. That covers ExtendedLabel initializers, CustomConnectPicker, the option button, TitleLabel assignments and the price list title bars. I still need to check whether FontStyle clashes with, or hides, any inherited member of the same name on the base Xamarin types. The values passed stay the same, so rendering should not change. It is enough that the solution compiles and that a label set with FontStyle = FSLarger looks as it did before.